When the process exits under Mono, the COM event provider finalizers still try to unadvise sinks and release the connection point. By then Mono has already released every COM object, so this teardown can fail or crash at exit. Finalization during runtime shutdown should leave the connection point alone.

Both event provider finalizers, `~_IImportEngineEvents_EventProvider` and the one for the `IDataSourceEvents_SinkHelper` provider, take a lock on `this`. When `m_ConnectionPoint` is non-null, they walk `m_aEventSinkHelpers` to unadvise each sink and then release the connection point. During normal runtime this is right, because Dispose invokes the finalizer by reflection. At process exit, though, the finalizers run after Mono has already torn down its COM objects. Touching the connection point then means calling into released RCWs, which probably throws or crashes during shutdown.

The narrowest fix is to skip the whole teardown block when `Environment.HasShutdownStarted` is true. I add that to the existing `m_ConnectionPoint != null` guard, which needs `using System`. I considered suppressing finalization in Dispose instead, but that would not cover providers that are never disposed. Explicit Dispose before shutdown still unadvises as before. A test should check that disposing normally still unadvises, and that process exit with live advised sinks completes cleanly.